Several gameplay tests put the game into a story stage by reaching into internals. They load the Game scene directly, call the stage setup themselves and fake the previous scene name. Because of this, the tests never check the route a player actually takes: StoryMode, pick a stage, press start. They also break or mislead whenever that internal setup changes. I want the stage 1-4 tests to enter the stage the way a player does, from a save whose progress opens that stage. The save-building used by the world-unlock test should be shared rather than written out inline.

Today `StartStage(worldId, stageIndex)` opens a `Play` on the "Game" scene. It calls `GameStatus.ReadyToStoryGameMode` with the stage id from `OdsData.GetWorldStageId`, then sets `GameStatus.previousSceneName` to StoryMode by hand. Both tests that use it, the obstacle/map-edge one and the falls/continues one, want stage 1-4 (index 3). So they run in a Game scene that StoryMode never prepared. Whatever StoryMode does beyond that one call goes untested and could quietly drift from what the test imitates.

The better route is to start at StoryMode with a save where stage 1-4 is reachable, then click through it: `Stage_3`, then `icon_start`, with waits in between. That requires a save past the tutorials with EASY 1-3 of world 0 cleared. `OnlyEasyClearsCountTowardsOpeningTheNextWorld` already builds almost that save inline in a "Logo" play. It sets progress 1 and 200 to 3, writes the bitmask 0b1011 into progress 100, sets `1000 + stageId` to 2 so the rewards count as taken, saves, and keeps `play.DataPath`. I will lift this into a helper that takes the stage ids, ORs `1 << stageId` into progress 100 for each, and returns the data path. For ids 0, 1 and 3 that gives 0b1011 again, so the world-unlock test keeps its meaning. Shift binds tighter than `|` in C#, so the expression needs no extra brackets. With rewards marked as taken, StoryMode probably shows no reward popup that would catch the first click, but I still need to confirm that.

The world-unlock test can then open StoryMode on the returned path at once. Its asserts that world 0's progress is 3 and world 1 is not playable move into that single play, and the separate Logo play and the reopening go away. The new stage helper does the same with ids 0, 1 and 2, and returns the play once the start has settled. The callers keep their `Driver` and their own "wait 30", and nothing else in them changes.

I considered keeping the direct setup and just matching more of StoryMode's state. That would still miss StoryMode's own path and would have to be kept in step with it by hand. Driving the UI costs a few hundred frames of waiting, but it tests what players do.

These tests should still pass unchanged once they enter through the UI. That means walls at z 7, 11 and 15, side walls at x ±5, the HP cost of falls and the three-continue limits. If the click path fails to reach Game, the position asserts should fail loudly rather than run in the wrong scene. The world-unlock test must keep proving that a HARD clear does not raise EASY progress.